Compressing a folder that has subfolders and then extracting it does not give the tree back. Files in a subfolder come out at the top of the destination, for example destino/sub/b.txt, instead of under the compressed folder's own name. Every level of nesting should be kept.

Today AddDirectoryFilesToZip names each entry from only the file's immediate folder plus the file name. A top-level file becomes origem/a.txt, which is right. A file in "sub" becomes sub/b.txt, so the compressed folder's name is lost for anything one level down. A file in a deeper folder keeps only its nearest folder. The recursion passes nothing down, so a call cannot know where it sits in the tree.

I'll add an optional pastaAcima parameter, defaulting to empty, and prefix it to each entry name. Each recursive call passes the accumulated path plus the current folder's name. The default keeps existing callers unchanged. Another option is to take each file's path relative to the root's parent, but that means threading the root through instead, so carrying the prefix is no simpler. Path.Combine uses the platform separator, and how ZipEntry treats that still needs a look. In the test, b.txt must come back under destino/origem/sub. A third level would be worth pinning down too.